The generated main scene puts a fully transparent, full-screen image on StageScreen. It draws nothing, but it is still a UI graphic. It probably catches pointer input and adds a pointless draw. The canvas, novel screen, stages and views are all meant to be plain full-screen containers, yet each one sizes itself by hand in its own way. StageScreen should be an empty full-screen container like the others, with the same size and hierarchy as now. The scene builder should build all these containers the same way, so none of them quietly gains a graphic again.

Right now the scene builder makes full-screen containers in two ways. The canvas, NewNovelScreen, each StageN and each ViewN are built with Go, then cast to RectTransform with sizeDelta set to W by H. That code is written out four times. StageScreen is the odd one: it is built with Full(canvas, "StageScreen", 0), so it gets an Image with alpha 0. StageScreenMgr is then attached to that image's GameObject, and stageScreen is set to its rectTransform. Nothing needs that image to show anything. An invisible Image is still a Graphic, though, so it probably blocks raycasts to anything behind it and adds a draw. That is the real fault. The repeated sizing code is how a container ends up different from the others without anyone noticing.

My fix is one small helper that makes an empty GameObject through Go, with the active flag passed through, sets its sizeDelta to W by H, and returns the RectTransform. Every container uses it: the canvas (with a null parent, as Go already allows), StageScreen, NewNovelScreen, Stage<T> and View. Returning a RectTransform means stageScreen can take it directly. It also lets BuildStageScreen, BuildTitle and BuildNovelScreen take the canvas without going through .transform, since their parameters are Transform. I could have kept Full and passed a flag to turn off raycasting. That would leave a useless component on the object. It would also leave two ways to make what is really the same thing, an empty full-screen container.

Once StageScreen no longer uses Full, I also want to drop the alpha parameter from Btn. No caller in the code I'm editing passes it. If any call elsewhere passes an alpha argument, it stops compiling, so I need to search for those before I finish. Full and Img stay as they are, because Loading and other elements still rely on them.

There are a few edge cases to watch. Stages must still start inactive, so Stage<T> passes false as the active flag. I need to check that StageScreenMgr, and anything that looks up StageScreen at runtime, does not call GetComponent<Image> on it or change its colour. If something does, losing the image would break it at runtime instead of at compile time. I also need to check whether any input handling depends on that invisible image catching clicks, such as a tap-to-advance handler on the stage background. If one does, it needs its own target. The anchors and pivot Full may set could also differ from what Go gives by default. If StageScreen relied on stretch anchors, its layout could shift slightly. Since the canvas and the other screens already use the plain Go-plus-sizeDelta pattern, it is probably fine, but it is worth confirming in the editor.

A test should build the scene and check several things. StageScreen should have no Image or other Graphic component. The canvas, StageScreen, NewNovelScreen, every stage and every view should have a sizeDelta of W by H. Each stage should start inactive while the views start active. StageScreenMgr.stageScreen should be StageScreen's own RectTransform. A raycast at screen centre, with the title and novel screens hidden, should no longer hit StageScreen.